When the QuickLink client shuts itself down under Mono, nothing closes. The loop that closes or kills every process running the entry assembly finds no processes. As a result the application stays running. On Mono the current process should at least close itself.

The shutdown path takes the entry assembly's location and strips the extension to get a process name. It then calls Process.GetProcessesByName with that name and loops over the results. Each process gets CloseMainWindow, and if that returns false the process is killed outright. On .NET this matches the executable. Under Mono the processes go by the runtime's name, not the assembly's, so the lookup probably returns an empty array. With nothing to loop over, not even the current process ends.

My fix is small: if the name lookup comes back empty, fall back to Process.GetCurrentProcess() using DefaultIfEmpty, which needs System.Linq imported. I am not trying to find sibling Mono instances by looking at command lines. That would be fragile and platform specific, so under Mono only this instance closes, and I am accepting that. On .NET, when matches exist, the behaviour stays exactly as it is. A test should check that an empty lookup still produces the current process as the only entry, and that a non-empty result passes through unchanged.